Extracting a property's value from a JSON stream that is read in fixed-size chunks goes wrong when the property name or its value sits on a chunk boundary. When the name and colon spill into the next chunk, the recorded end position and the cleaned JSON come out shifted. A name torn across chunks can match the wrong property, or lose its trail when the next chunk does not complete it, and trimming cuts one character too many. An empty string value is read as unterminated and swallows following data. Extraction must be correct wherever the chunk boundaries fall.

The manual stream parser reads the input in chunks of bufferSize and tracks positions as an index into the chunk plus iteration * bufferSize. When the name and colon of the wanted property run past the end of the previous chunk, parseInfo.PropertyOffset is positive and bufferStr is sliced by that offset before the closing quote is searched. The trouble is that firstQuoteIndex is then relative to the sliced string, yet it is used as if it were relative to the chunk. PropertyIndexData.Last().End misses exactly PropertyOffset characters. WriteToCleanJson is also handed the sliced string with a sliced index. Since it takes the iteration too, it probably computes chunk-relative positions as well. I will keep the offset and the unsliced chunk in locals before slicing. End then gets propertyOffset added, and WriteToCleanJson gets the full chunk with firstQuoteIndex + propertyOffset + 1. That way both use the same frame as everything else, and I don't have to teach WriteToCleanJson about slices.

The torn-name path has three problems. First, it tests propertyName.EndsWith(quotedStr). Any property whose name happens to end with the fragment found in the new chunk is then accepted, whatever the previous chunk held. The correct test is that the saved tail from the previous chunk plus this fragment equals the whole name, case-insensitively as before. Second, when that test fails nothing happens: the chunk is not written to CleanJson and the torn-property state is not updated. A name torn again at the end of this chunk would then be missed. I will add a fallback branch. It takes the text after the last non-escaped quote as the new tornPropertyPartial, or empty if the chunk ends on a quote. It writes the chunk to CleanJson, and it sets tornPropertyDetected when that partial is empty or is a prefix of the property name.

Third, when the split name is confirmed, CleanJson is cut back to remove the half-name already written. It currently cuts to lastNonEscapedQuote - 1, which also drops the character just before the opening quote. The opening quote is at lastNonEscapedQuote, so slicing to that index removes the quote and the name fragment and nothing else.

In the value reader, NonEscapedIndexOf('"') returning 0 means the value's closing quote comes at once: an empty string. Today the `<= 0` test treats it like "no quote found", writes the whole rest of the chunk as value and keeps reading. Only a negative result should mean "continue in the next chunk", so the test becomes `< 0`, and the comment should say that 0 ends the value.

Tests should run the same documents with many buffer sizes so the boundary lands inside the name, between the name and the colon, right after the colon, and inside the value. They should check the extracted value, the recorded End and the cleaned JSON against a single-chunk run. They should also cover a name that is a suffix of another property's name, a name torn across two boundaries, and an empty string value followed by more properties. The torn-state variables and WriteToCleanJson probably need a look to confirm they behave as I assume.